When a player logs in again while still online, the new session squeezes out the old one. The record of the new session in the online history then seems to go missing or lose its details: after the second session logs out, that player's history should hold one row for each session, and the newest row should still carry its login IP.

A squeeze-out involves two sessions for one UserID. Two things happen close together: the old session closes, and the new one logs in. The online history row is probably written or closed by whichever of these runs last. If the old session's close step looks up the user's online row by UserID and not by its own session, it can end the new session's row. It can also leave that row without its login IP. The new session's logout then finds nothing sensible to close. I still need to look at how the login, squeeze-out and logout paths write onlineuserhistory, so each session touches only its own row. The fix belongs on the server. This file only gains a test for it.

The test makes a player and connects a second client. On the server it sets the first session's LoginTime back by a minute, so the first session reads as online for a while and is not a zero-length one. Next it logs in from the second client, checks that the first client gets SqueezedOut, and sends a logout from the second. History is written asynchronously, so the test polls for up to ten seconds until the count for the UserID is 2, sleeping 100 ms between tries. That needs System.Threading. Finally it asserts that the newest row, taken by descending ID, has a non-empty LoginIP. The database name comes from GAMESERVER_DB, falling back to "gameserver", the same way the GM tests find it.